The Forms project no longer compiles, or is at risk of binding to the wrong type, because short names like Exception, Interaction, UserControl, TextBox, Label, Button and Panel are ambiguous across namespaces. Every such reference should resolve unambiguously to the intended framework type, so the build succeeds without any change in runtime behaviour.

In the init code, the catch around the FrameworkElement.LanguageProperty metadata override names plain Exception. The two checks for an already running application call Interaction.MsgBox with Resources.ApplicationIsAlreadyRunning. These short names most likely collide with types of the same name brought in through the file's usings, probably from the project's own namespaces. Once that happens the compiler either reports an ambiguity or silently picks the wrong type. Adding a using alias or reordering the usings could hide the collision in this file, but the same ambiguity shows up across the project. It affects formula controls, editors, the Control base class with its UserControl and TextBox members, and ScriptButtonDialog's Button and Panel fields. So I fully qualify each reference: System.Exception and Microsoft.VisualBasic.Interaction here and in the formula controls and editors, and System.Windows.Forms.* in the Control base class and ScriptButtonDialog.

Behaviour must not move. The catch still swallows every failure through ProjectData.SetProjectError. The message box still shows only when mMainForm is set, with MsgBoxStyle.ApplicationModal. The real check is a clean build. The remaining files still need a look for other unqualified collisions. If a test is wanted, it should confirm that a second start with an open main form still shows the already-running message.